Under Mono, the multi-line input dialog misbehaves. After it closes, the main form stays disabled. Lines typed into it end in LF only, so they come back as a single item instead of one per line. Editing key lists and format lists should work there as it does on Windows.

Right now the input-box helper shows Form_InputBox modally with ShowDialog(vForm). When Tag is True, it returns TextBox1.Text as-is. Under Mono, the dialog hides itself and the owner form is left disabled, so the user can no longer interact with it. Mono's textbox also separates lines with a bare LF. Callers split the result on vbNewLine, so a typed list comes back as a single item. Normalising in each caller would scatter the fix across every place that splits. Doing it once here is simpler. I'll re-enable vForm right after ShowDialog returns, and build the result by joining TextBox1.Lines with vbNewLine, which gives CRLF on both platforms.

Cancel still returns vDefaultText unchanged. Blank lines and surrounding spaces pass through as typed. Trimming and dropping empties is probably the callers' job, but that still needs a look. Tests should enter LF-separated text through the key and format buttons and check that the items come out separate. They should also check that the form is enabled afterwards and that a cancelled answer leaves the list unchanged.